On SAN storage, the cached reader stream returns wrong data in two cases. After reading past the end of its ring buffer, seeking back to the file start and reading gives bytes that do not match the file. A read longer than the ring can also return bytes from other positions. Both cases should return only the correct bytes from the file.

Today a backward jump works out how far back to move the window, rounds that up to a whole MiB and moves the window by that amount. It never checks that the new window start stays at or after the file start. The forward check is also skipped by the `else if`. After the backward move, nothing checks whether `position + count` still lies past the window end. The forward branch rounds up the same way, so its window can start beyond `position`. `ReadIntoBuffer` assumes every `stream.Read` fills what it asks for. A count larger than the ring cannot fit in the window, so its bytes wrap around the ring. Each of these leaves the ring out of step with the file offsets.

I clamp both jumps: the backward one so the window never starts before zero, the forward one so the window still starts at or before `position`. Both checks then run in turn. I cap `count` at the ring length, so a long read is short but correct rather than wrong. I also loop over short reads and pull `offset` back by the shortfall. Dispose should go through `Close()`.

The test writes 12 MiB against an 8 MiB ring and reads 1000 bytes at 10 MiB. It then seeks to 0 and checks that the first 1000 bytes match the file. Last, it reads 9 MiB from 0 and checks that every returned byte matches.